The main window's dimming overlay, which every modal dialog shows on open and hides on close, carries the cryptic name `cdm`. Readers can't tell what it is without digging into the layout. It should get a descriptive name, and every dialog that toggles it should keep working.

Today this dialog casts its owner to MainWindow in ShowWindow and sets `cdm.Visibility` to Visible before calling ShowDialog. It treats a null result as false. On close it collapses `cdm` and reactivates the application's main window. The comment about the owner cast also names `cdm`. The name says nothing about the element's role, which is a layer over the main window while a modal dialog is up. I'm renaming it to `blurOverlay` rather than adding a wrapper property, because callers already touch the element directly and a plain rename keeps behaviour identical.

The named element is probably declared in MainWindow's XAML, so the rename has to happen there as well. Every other dialog that sets the overlay's Visibility must switch too, or the build breaks. That includes the download window, whose Closing handler re-shows the overlay when the close is cancelled. A quick check should confirm that each dialog still shows the overlay on open and collapses it on close.